In PresentationSession, the counter updates in RemovePage and the save path go through throwaway temporaries (num, num2) before writing ActiveCount back. This is cleanup only: the count should read as a plain increment or decrement, with no change in behaviour.

Today, when a page is removed, PresentationSession reads ActiveCount() into num2 and then calls ActiveCount(num2 - 1). The method that marks the current page saved does the same with num and num + 1. Neither temporary is used again, and the names say nothing. I want each update to be a single expression, ActiveCount(ActiveCount() - 1) and ActiveCount(ActiveCount() + 1). That way the +1 and −1 pairing, which the comment calls out, can be read directly. A dedicated increment helper would also work, but it is more surface than two call sites need.

The order stays the same. In the removal branch, the decrement still runs after CurrentPage is reset and DeleteSavedFile is called. The getter is still called once, before the setter. The counts should come out identical, so any existing test that checks ActiveCount after a save followed by a remove should still pass. This fits the wider renaming going on, where vague parameter names become key, visible, removedIndex and path.